Several test classes each keep their own copy of helpers that build child objects and Fabric sound emitters. The copies differ: some wake components before all siblings are added or before the event name is set. The tests should share one consistent version.

Today PauseTests has private Child and Sound helpers. Child deactivates the new object, parents it, adds every requested component and only then reactivates it, so each component wakes with its siblings already present. Sound does the same for a PostFabricEvent and sets m_event while the object is inactive. ShopTests has a variant that never deactivates, so its components wake one by one and the sound wakes before its event name is set. CameraTests and HudTests keep a name-only Child. Another helper takes a Transform.

I am promoting the PauseTests behaviour to internal static helpers on EngineTest, because its wake-after-setup ordering is the safe one, and deleting the local copies. The shared Sound builds on Child, then deactivates again before adding the component. That keeps the event name set before Awake. Callers that passed a Transform now pass the GameObject. Some using directives may become unused and can go. Pause tests should pass unchanged. A test could check that a sound's m_event is already set when it wakes.